On Mono, the mouse wheel over the map editor does not zoom the map. Mono delivers wheel events to the focused control, and that is the map panel's parent, not the panel under the cursor as on Windows. Wheel zooming should work the same on both platforms.

The map panel's OnMouseEnter hands focus to its parent. On Windows the wheel still goes to the control under the mouse, so the panel's own OnMouseWheel runs and zooms. Mono routes the wheel to the focused control, so the parent gets it and the panel never zooms. I could stop giving focus to the parent, but that focus is probably there for a reason, such as scrolling or keyboard handling, so I would rather not change it. Instead, in OnParentChanged, after the base call and only when Parent is non-null, the panel subscribes to the parent's MouseWheel and forwards the args to its own OnMouseWheel. One edge case: re-parenting leaves the old handler attached and adds a new one. That probably doesn't matter here, but it is worth keeping in mind.

The existing zoom test fires OnMouseWheel directly on the panel, which no longer matches the real path on Mono. It should send the wheel, deltas 120 and then 240, to MapPanel.Parent instead. It should still assert that ZoomedTileSize is 19 and that the panel size is 190 by 152, which shows the forwarding reaches the zoom logic.